In the place value cube controller, the variable that holds the sum of the group bounds' x, y and z is named as if it were a count of entities, which it is not. The misleading name makes the reversed wave delay hard to read and invites misuse. Rename it so it says what it holds, with no change in behaviour.

The code gets entityGroupBounds from PlaceValueLayoutUtility.GetCoordinates(count, targetPlace) and stores x + y + z of those bounds in a local called entityCount. The only use is in the reversed delay, where each block's x + y + z is subtracted from that value before scaling by 0.02 s. That makes the wave start at the far corner. The value is a coordinate sum for the far corner of the group, not the number of entities; the real count is the count parameter, and entitiesCreated holds the created entities. Someone reading entityCount could easily swap in count, or think the delay depends on how many blocks there are.

A local rename to farCornerSum fits the existing comment about the far corner. The variable is only used inside this method, so nothing else needs to change. Delay values in both directions stay the same. If there is a test, it should check that the reversed and forward delays for a sample layout match the values before the rename.